The settings panel on the base form is named `auu` in code, while its designer name and comments call it settingsContainer. Several public methods on the form and the preview window also have opaque names. Derived forms such as the dbf2xls settings form refer to the panel by that unclear name. Readable, consistent names would make the forms easier to maintain and extend.

In this designer file, the derived form (Name "dbf2xlsForm") reaches into the inherited protected Panel `auu`. It suspends the panel's layout, adds groupBox1 and groupBox3 to its Controls, sets both to child index 0, and resumes layout at the end. The designer comment above that block already says "settingsContainer", and the base form sets the panel's Name property to "settingsContainer". Only the field identifier disagrees. Renaming the field in the base form breaks every derived designer that touches it, so this file has to follow, along with any other form that inherits BaseForm. Those other forms still need a look.

I rename every use of the field identically and keep the order of the calls. groupBox3 is added after groupBox1, then the child indices are set so that groupBox1 ends up first, and I leave that as it is. SuspendLayout and ResumeLayout(false) stay paired on the panel. Nothing should change at runtime, because the Name string is already "settingsContainer". A check should confirm that the project builds, that the designer still opens this form, and that both group boxes still appear inside the panel in the same order and position.